The helpers that wrap work in a Revit transaction go by several names: RunWithDefaultFailureHandling, Execute, CreateTransaction and LockedTransactTemp. Other query helpers are inconsistent too. Callers should use one clear, consistently named helper for each job, so the codebase is easier to read and maintain.

In this file, the sleeve placement calls PlaceSleevesCommands.PlaceMassSleevesWithWalls twice. Both calls are wrapped in CommandUtils.RunWithDefaultFailureHandling and passed the document, a transaction name and a lambda. One call runs after the count summary message box, with Messages.SleeveUpdate as the name. The other, in the else branch, uses FilterCategory. Other callers wrap similar work through ElementQueries.Execute, ElementQueries.CreateTransaction or LockedTransactTemp. That many names for running an action inside a named transaction is confusing. I am settling on ElementQueries.RunInTransaction and switching both calls here to it, keeping the same document, name and action. I am also tidying the other query names to FindFamily, GetConnectors and GetIds.

I still need to check that RunInTransaction gives the same failure handling that RunWithDefaultFailureHandling gave. Otherwise, warnings raised while placing sleeves could behave differently. The remaining callers of the old names elsewhere need updating as well. A test should confirm that sleeves are still placed in one named transaction on both branches.